The language enum `RENVAREXLaneguage` gets written differently from screen to screen. Some screens use `A`/`E`, some `Ar`, some `ARABIC`/`ENGLISH`, and some `enuArabic`/`enuEnglish`. The enum should have one set of member names, `Arabic` and `English`, and every screen, this overtime screen included, should use them. That way the language checks read the same everywhere and all of them compile against the same enum.

Two places in this screen read `CommonValues.Lng` through `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E`. The first is the constructor, which sets `LayoutRoot.FlowDirection` to right-to-left for Arabic and left-to-right for English. The second is the employee search callback, which picks `EMP_NAME_A_FULL` for Arabic and `EMP_NAME_E` otherwise. Other screens write the same two values as `Ar`, `ARABIC`/`ENGLISH` or `enuArabic`/`enuEnglish`. Once the enum keeps only `Arabic` and `English`, every one of those spellings has to go. Otherwise the project probably won't build.

I'm renaming the references in each screen rather than keeping aliases on the enum. Aliases would preserve exactly the inconsistency we're trying to remove. Behaviour should stay the same. The constructor still leaves `FlowDirection` untouched for any value other than the two it checks, and the name lookup still falls back to `EMP_NAME_E` for anything that isn't Arabic. Other screens and shared code not covered here probably still use the old names and need a search across the whole solution. A test should pin down that Arabic gives right-to-left and the full Arabic name, and English gives left-to-right and `EMP_NAME_E`.